The handler that forwards a shape's TextChanged event is named as if it reacts to "text changing completed", which is misleading. Readers of the collection code assume a different event is involved. Rename it so the name matches the event it handles, with no change in behaviour.

In this collection class, each added shape has its AppearanceChanged, Reordered, TextChanged and VisibilityChanged events wired to private handlers, and the same handlers are unwired on removal. Three of those handlers follow the shape_<EventName> pattern. The TextChanged subscription points to shape_TextChangingCompleted, whose body only calls OnShapeTextChanged with the ValueChangedEventArgs. So the name suggests a "completed" event that is not involved, when it really forwards TextChanged. I rename it to shape_TextChanged to match the other handlers.

The method is private, so the rename is local. It has to be applied in three places together: the subscription in the add path, the unsubscription in the remove path, and the declaration. If the unsubscription kept the old name, compilation would fail rather than silently leak a handler, so the risk is low. Behaviour stays the same. A test that a shape's text change raises the collection's text-changed notification, and stops after removal, would be enough to confirm nothing moved.